When an invoice number is supplied but updates are disallowed, the invoice connector skips the existence check and may create a duplicate of an invoice that already exists. A record that fails partway can also leave the reader on a child row, which throws off the records that follow. Existing invoices should be recognised regardless of the update setting, and each record should end back at its header.

Right now the existence check, helper.DoesInvoiceExist(increment_id), runs only when bIsIncrementSet and bAllowUpdate are both true. With updates off, bInvoicePreviouslyCreated stays false, and the create path is tried for an invoice number that may already be in Magento. The check should depend only on whether an increment id is given. Whether an update is then applied should still be decided by bAllowUpdate further down. I will check that path so that an existing invoice with updates off is neither created nor updated. The sibling invoice and shipment connectors get the same change, so the behaviour stays consistent.

The second problem is the iterator. An exception thrown while processing details can leave _iterator on a detail row. The catch logs the error, rethrows it, or in its default case does neither, so the outer loop then reads from the wrong level. I will add a finally block that calls MoveParent when _iterator.Item().TransactionId is not "Invoice". Putting this in finally covers success, error and rethrow alike. This assumes children sit one level deep, which I still need to confirm.

Tests should cover two cases. First, an existing increment id with updates disallowed must produce no create call. Second, a detail that throws must leave the next header record to be read correctly.